In the token service client, the typed issue methods for TF security tokens and TF SAML tokens each store the generic issued token in a local variable and only then cast it. I'd like these written more directly so the wrappers are shorter and easier to read. Behaviour must not change.

IssueTFSecurityToken and the two-argument IssueToken overload both call the three-argument IssueToken with the matching TokenTypeUri. Each puts the result in a SecurityToken local named token and then returns token as TFSecurityToken or token as TFSamlToken. The local adds nothing. It is never checked, logged or reused, so it is just noise in what should be one-line typed wrappers.

I'll return the cast expression directly in both methods. The semantics stay exactly the same. The `as` operator still gives null when the issued token is not the expected type, and that is what callers currently receive. The virtual signatures and the SoapMethod attribute on the following member stay as they are. I'm leaving the null-on-mismatch behaviour alone rather than switching to a hard cast, because that would be a visible behaviour change for overriders and callers. Nothing else needs to change. Existing tests that check each wrapper returns the correctly typed token, or null when the type doesn't match, should still pass without edits.